On the V2 trade confirmation screen for cash-equity orders, the view model's Market property hides the base one but is never set, so the screen does not know the order's market. The confirmation should expose the market it was opened for, so it can show the order's details correctly.

Today the confirmation view model declares `public new IMarket Market { get; }`. This hides the base class's Market, but nothing ever assigns it. Code that reads `Market` through this type therefore gets null, even though the navigation parameter carries the market. `Prepare` only calls `base.Prepare(parameter)`. Whatever the base class stores for the market probably stays behind the hiding property. I keep the `new` declaration so the property keeps its narrower `IMarket` type. I give it a private setter and assign `parameter.Market` in `Prepare`, after the base call. Removing the hiding property would need a look at the base type and every caller, so I leave that alone.

This goes with related work elsewhere. The market-order PO gets a real order summary instead of null, and the info text becomes the order in words. The cash-equity test should pin down three things: the cancelled confirmation's `Market.Id` matches the ticket's market, its `OrderSummaryPO` is the ticket's summary and not null, and the text reads "Buy 3 UK 100 at" the price.